Two SteamVR helper checks give the wrong answer. If SteamVR's legacy Oculus driver files exist while Steam or vrserver is running, `IsLegacyRemoved` reports them as removed, even though nothing was deleted. The same happens when the directory passed in ends exactly at "SteamVR" or "OpenVR". A related settings check has the same problem. Separately, `SetGamepadDriverEnabled` crashes instead of returning false when no SteamVR installation can be found. Both should report failure, and the running-process case should log its message, so users are not misled.

`IsLegacyRemoved` finds the SteamVR root by cutting `vrpathregDirectory` just after the last "SteamVR" or "OpenVR". It then looks for the 32- and 64-bit LibOVRRT 0.8 DLLs under drivers\oculus_legacy\bin and tries to delete them. Its doc comment says it throws while Steam or vrserver is running. In practice that exception, probably a `HumanReadableException`, falls into the blanket `catch (Exception) { }`, and the method returns true. So the caller is told the legacy driver is gone while it is still on disk. I'll catch `HumanReadableException` before the general catch, log its message through `SharedLogger.Error`, and return false. I'll also update the doc comment. I'm keeping the catch-all, because other unexpected failures still mean "nothing to remove" here.

The cut uses `String.Remove(index)`. I believe that throws when the index equals the string length, which is exactly the case of a path ending in "SteamVR". That exception is also swallowed, so the method returns true again. `Substring(0, index)` gives the same result in the normal case and accepts the full length. The other settings class builds `steamvrPath` the same way and has the same swallowing catch. It gets the same `Substring` fix and a `HumanReadableException` branch that logs and sets `status` to false.

`SetGamepadDriverEnabled` passes `FindSteamvrDirectory()` straight into `Path.Combine`. When that lookup returns null, `Path.Combine` throws. I'll return false early instead. Tests should pin down three things. First, `SetGamepadDriverEnabled(false)` returns false when `FindSteamvrDirectory` is null. Second, with a fake vrserver process running and a legacy DLL under root\SteamVR, `IsLegacyRemoved` returns false. Third, the DLL still exists afterwards. Passing a path that ends exactly in "SteamVR" also exercises the `Substring` case.